On the holiday schedules screen, the parent's HasError flag follows only the child that reported most recently. If one schedule is invalid and the user then fixes a different one, the error state clears even though a bad entry remains. HasError should stay true while any schedule has an error or an invalid day/month.

Right now OnValbeBexChanged copies state from the sender alone. A HasError change sets the parent's HasError to the sender's HasError. A DayMonthNoError change sets it to the inverse of the sender's DayMonthNoError. So the last child to raise either property overwrites whatever the others said. That is why a still-broken schedule can be masked.

I'll recompute over the whole collection on either property change, using HolidaySchedules.OfType<ValbeBexHolidayScheduleViewModel>().Any(m => m.HasError || !m.DayMonthNoError). The reported change is only the trigger, and the sender's values aren't used directly. I'm choosing this over tracking a count of failing children, because a counter can drift if a notification is missed or repeated. OfType also skips any entries of other types. With no schedules the result is false.

Removing a schedule probably won't trigger a recompute from this handler, so the collection-change path still needs a look. A test should set one child invalid and another valid, change the valid one, and assert that HasError stays true until both are valid.